Three job endings each carry their own copy of the same code for saving the result text. When the write fails, for example on a locked file or a full disk, each copy logs the error, shows it, and marks the job failed while its cleanup still runs. These copies can drift apart. I want one shared behaviour so every job reacts the same way.

Right now each of the three job endings does the same thing when `succeed` is true. It wraps `result = SaveText(result)` in a try/catch, and on an exception it sets `succeed` to false, logs through `Log.Error` and calls `ShowCommonErrorDialog(ex.Message)`. After that, `MyFile.DeleteDirectory(TempDirName)` and the dispatcher call run whatever happened. I'll move this into one private helper in the shared job-ending code. It takes `result` by ref and returns a bool, so each call site becomes `succeed = TrySaveText(ref result)`. The ref keeps the rewritten text flowing back, and the bool replaces the flag flip. I'm not putting the catch inside `SaveText` itself, because other callers may depend on it throwing. That still needs a look.

On failure the assignment never happens, so `result` keeps its old value, just as it does today. I need to confirm that `Global.Log` is the same logger the call sites reach as `Log`. A fourth job may still have its own copy and should probably switch over too. A test should make `SaveText` throw and check three things: the helper returns false, the dialog is shown, and the temp directory is still removed. It should also check that success returns true and gives back the replaced text.